When a scanner settings page disables and unchecks an option because it no longer applies, the saved setting can keep its old "on" value. This happens for Descreen, the dropout Advanced threshold, and the multi-feed alarm. The scanner may then get an option the user cannot see or change. When the UI forces an option off, the stored value should be off too.

Several code paths force a checkbox off. Descreen is disabled when it doesn't apply, the dropout Advanced box is disabled when color dropout is disabled or set to none, and the multi-feed alarm is cleared when stop-scanning is turned off. Each path sets IsEnabled and IsChecked to false, but nothing writes the matching MainWindow.mySelf field. So m_intImageAdjustment_Descreen, m_intImageAdjustment_FilterThresholdEnabled and m_intScanSettings_MultiFeedAlarmOn probably keep a stale 1. Checked handlers may not fire reliably on a programmatic uncheck, and the stored fields may never be updated from them. I'd rather not rely on event ordering, so I'll set each field to 0 right where the checkbox is forced off.

The same pattern appears in each per-model settings page, so every copy needs the same four assignments. Fields for the threshold slider or stop-scanning may need a similar look. A test should disable each option after it has been enabled, then check that the corresponding field reads 0.